The distribution-box height PH currently starts with no value, yet the CH-TH-PH height text depends on it. Until something assigns PH, that text can come out incomplete. PH should default to 1.5 so the output is sensible out of the box, and the explanatory comment should match this default.

PH is a public static string with no initializer, so it begins as null. The routine that builds the CH-TH-PH text parses CH, picks TH by band (for example 0.8 when CH is 4.5, in (4, 5]), and appends PH. If nothing has set PH, the PH part of that text is presumably empty or null. The comment there also cites PH 1.2, which is not a default the code actually has. I'll give PH the initializer "1.5" and not add a null check inside the routine. That keeps the default in one place, and other readers of PH probably benefit from it too.

I'll update the example in the comment to read 4.5-0.8-1.5. Other places may assign or reset PH, such as a settings dialog or a loader, and I still need to check that they don't write null back over the default. A test should check that PH is "1.5" with no setup, and that CH "4.5" produces the text 4.5-0.8-1.5.